Two things in the zones and configuration handling are wrong. First, a test-call message that contains a comma, such as "SAVED, TEST", probably does not come back intact after saving and reloading a configuration file. Any free-text field with a comma should round-trip exactly. Second, choosing RUC as zone 1's repeat amount should force zones 2 to 4 to "0 Repeats" and lock them. Zone 4 is instead left editable and keeps whatever repeat amount it had. That lets users build a configuration that contradicts RUC.

Saved configuration lines look like "ZONES ZONE2 RIC,0100016", a key and a value joined by a comma. A reader that splits each line on every comma probably cuts a comma-bearing message short, or misreads it. I need to check how the loader splits lines and make sure only the first comma divides key from value, so the rest of the line stays the value. The existing save/load test used "SAVED TEST" and never exercised this. Changing it to "SAVED, TEST" and asserting the loaded text matches exactly pins the round trip without adding a separate test.

In the RUC branch of the zone 1 repeat handler, zone 3 gets "0 Repeats", zone 1's repeat time, and is disabled. Zone 4, though, only gets comboBox_Zones_Zone4_RepeatAmount.Enabled set to true, which looks like a copy slip. The fix is to treat zone 4 the same way as zone 3: text "0 Repeats", repeat time copied from zone 1, and disabled. I keep this inside the existing branch rather than restructuring the handler into a loop, so the else path stays as it is.

The new test first sets zone 4 to "3 Repeats". This proves the handler actively resets a non-zero value rather than passing only because of a default. It then selects RUC on zone 1 and, for zones 2, 3 and 4, asserts "0 Repeats" and that the combo box is disabled. Repeat time is copied too, but I leave it unasserted to keep the test focused on the reported defect.